The message handlers and proxies in the data service use an unclear parameter name, `meldevo`, for the command or request they receive. Every `Handle`/`Send` signature and call site should use a clear, consistent name so the code is easier to read and maintain.

In this file, the agent builds a `SaveAuditLogSessionSnapshot` with a fresh `AuditLogSessionId`, the current business date at midnight, the site id and schema version 0. It then passes the snapshot to `AuditLogSessionService.Handle`. The local variable is named `meldevo`, and so is the parameter in the proxy it calls, the bridge interfaces, the senders, and the cashout, paidout, timecard and guest session contracts. The name is unclear and says nothing about what the object is. I'll use `cmd`, since these objects are commands or requests handed to a handler.

This is a rename only. The values built and the call made here stay exactly as they are. Parameter names are not part of the `OperationContract` `Name` values, so the service contracts are probably unaffected on the wire. Still, the change has to land across every interface, proxy and implementation together so the naming stays consistent. No new test is needed. The existing build and send paths should behave the same.